Column layout rules written as numbers in XAML, such as "0.5", parse differently depending on the machine's regional settings. Under a culture that uses a comma decimal mark, the value is misread or falls back to an auto-width column. Proportional values should parse the same everywhere.

The converter's ConvertFrom path handles any string it has not already recognised by calling double.TryParse(stringValue, out doubleValue). That overload uses the current thread culture and ignores the culture argument the method receives. On a German or French system, "0.5" is read with "." as a group separator, or it fails and becomes an auto-width rule. So the layout changes silently depending on where the app runs. XAML passes en-US as the culture, so parsing with that argument is the right fix. Hard-coding the invariant culture would be the other option. Honouring the argument, though, fits the TypeConverter contract and still works for callers that pass a specific culture on purpose.

I'm using NumberStyles.Float | AllowThousands, which matches what the default overload accepts: leading and trailing whitespace, sign, decimal point, exponent and group separators. Text that doesn't parse should still produce an auto-width rule and not throw. A null culture probably falls back to the current culture, which is worth checking. A test should run under a comma-decimal thread culture, pass en-US, and confirm that "0.5" yields a proportional rule of 0.5.